The reference-property cache matches names without regard to case in Exists and GetOrDefault, but both TryGet overloads need the exact case. So a name can pass Exists and still fail TryGet. TryGet should also ignore case, so callers get consistent results whatever casing the spec uses.

Both TryGet overloads, the double and the string one, pick the first requested name with a plain Names.Contains, which compares case exactly. Exists and GetOrDefault ignore case, and the header comment even records the split. Each overload carries an "intentional case-sensitive comparison" note, but it gives no reason. The real effect is that Exists("width") can be true while TryGet(out v, "width") is false because the spec holds "Width". I'll make both overloads compare with StringComparer.OrdinalIgnoreCase. That matches the other lookups and the same fix in the sibling CachedReferenceProperties class. Ordinal comparison avoids culture surprises.

The matched name keeps the caller's casing. So I still need to check that the code after the match, the spec read and the separate number and string dictionaries, accepts a name cased differently from Names. If it doesn't, the lookup may miss or cache duplicate entries. I'll delete the two stale comments and rewrite the header to say all lookups ignore case. A test should check that TryGet succeeds for a differently cased name, in both overloads. It should also check that a name absent in any casing still returns false, and that the first matching name in the params list still wins.